Four small battle bugs need fixing. Clicking the ranked (Segment) match button records the room type as Leisure on the client. A hero sent somewhere stops facing some other way instead of the way it walked. When a freeze wears off, the hero's mesh keeps an empty extra material slot instead of its own materials. A shell's explosion sound is cut off the moment it hits. Each of these should behave as the player expects, and the battle tests should check all four so they don't come back.

The match button handler in MainPanelController sets CombatData.roomType to Segment when state == 1. The Segment button evidently sends state 0, so the check is inverted. The fix is to compare against 0. The raw byte still goes to the server unchanged, because roomType is only the client-side record. In HeroCommon, when a hero comes within 2 units of targetPoint (and isn't jumping), it sets targetPoint to its own position and then calls MoveAnimStop. MoveAnimStop probably turns the hero toward targetPoint, so it ends up facing an arbitrary direction. If I call MoveAnimStop first, it faces the destination. Only after that is targetPoint reset.

When a frost status expires, the code nulls the last slot if it still holds frostMaterial, then assigns the whole array back to the SkinnedMeshRenderer. The null therefore stays as an extra slot. Filtering out nulls with System.Array.FindAll gives back exactly the hero's original materials. This is simpler than shrinking the cached materials array itself, which other status code may still index. The existing comment about stacked freezes clearing the shared slot describes current behaviour; I'm not changing that here. For shells, hitting calls gameObject.SetActive(false), which kills the AudioSource along with the explosion clip. Instead I disable just the MeshRenderer and keep the object alive until the 2-second Destroy. isDestroy already stops the EventUpdate work, but I should still check that nothing else on the shell, such as collision handling, acts again while it lingers.

The tests should pin each of these down. After clicking Match_Segment, roomType must be RoomType.Segment. After sending the far-off hero east, I wait until its control leaves Control.Move and require forward.x > 0.9. I freeze it briefly with ByEffect and check that FrostMaterial is the last shared material, then that after expiry sharedMaterials equals the saved originals. Once a shell's isDestroy is set, its AudioSource must be playing explodeClip.